The save-conflict screen test checks only which dialog group is active. It never checks that only the current dialog's yes and no buttons are visible. A stray button from another dialog could stay on screen and be clicked by mistake, and the test would still pass. It should fail in that case.

The test in SaveTests opens the SaveDataConflictScreen through the social helper and steps through the states. At its first two steps it asserts that a given group is or isn't activeSelf. That only proves the group objects toggle. It does not prove which buttons a player can actually see. The question dialog and the two overwrite confirmation dialogs each have their own yes and no buttons. If a button's active state were driven separately from its group, a button from an inactive dialog could still be showing.

I'll add a small local helper. For saveConflictQuestion, saveFromCloud and saveFromDevice, it asserts that both yes and no are activeInHierarchy exactly when that dialog's state equals shown.state. Using activeInHierarchy covers both the group and the button. I call the helper right after the screen appears and again after moving to ConfirmationOverwrite, so both the question view and the device-confirmation view are pinned down.